The quantity display mode names describe how the number is drawn (a "slash" layout, or "none") rather than what the caller wants shown. That makes call sites in the enhancer, equipment and smithy pages hard to read. I want the modes to say plainly whether the quantity is hidden or shows the available amount, with every screen behaving exactly as it does today.

Today `EnhancerContentModel` and the `ToContentModels` extension default their `displayMode` to `QuantityDisplayMode.None`. The equipment sale thumbnail passes `None` explicitly. The smithy craft model builds `SmithyEquipmentModel` and its material sufficiencies with `QuantityDisplayMode.Slash`. "Slash" names a visual format and "None" reads like an unset value, so I am renaming them to `Hidden` and `AvailableQuantity`. I am not adding new modes or a boolean, because the behaviour is meant to stay the same. Only the names change, and each default keeps pointing at the same behaviour.

Every caller has to move to the new names, including files not in this group, so the build is the main check. While I'm in these files, bare type names like `Enhancer`, `Material`, `Consumable`, `Equipment` and `Valiant` can resolve to the sibling `Belsavio.Pages.*` namespaces of the same name. I'll qualify them as `DataModels.X`. The cast in `AwaitEnhancerSelect` still uses unqualified `Enhancer` and needs a look. A test should confirm that an enhancer content model built without a mode still hides quantity, and that smithy requirements still show available quantity.